The interrupt-checking part of the mission validator keeps its record of which When handlers the player placed in a dictionary called `interrupsFoundMissingRows`. The name is misspelled, and it describes the data wrongly: the dictionary holds every handler found, and its value shows whether the mission asks for that handler. It does not hold missing rows. Anyone reading the extraneous-handler logic has to work out the true meaning from how the dictionary is used. The goal is a correctly spelled, accurate name, with validation behaviour left exactly as it is. Related naming cleanups are happening in other scripts too.

Right now, for each interrupt GameObject, the validator takes the `WhenController` from its children and reads its `blockID`. If that ID is already a key in the dictionary, and no failure has been recorded yet, it sets `EXTRANEOUS_BLOCKS_USED` with that block. It then stores the ID with the value false. Later it walks the mission's `interruptRows.Keys` and flips an entry to true when the player has that handler; the else branch handles the case where the handler is missing. At the end, if the result is still `SUCCESS_NO_ERROR_FOUND`, any key whose value is still false is reported as extraneous. So the map records the interrupts that were found, and the boolean means "the mission asks for this one". The name `interrupsFoundMissingRows` has a typo and suggests the map holds missing rows, which it doesn't.

I'm renaming it to `interruptsFound`. I thought about a longer name that also captures the "required" meaning of the value, but the existing comments already explain that entries left false are handlers the mission doesn't ask for. The shorter name matches the key set and reads well in `ContainsKey` and in the final loop. Changing the value's meaning or splitting the map into two sets would be a logic change. That doesn't belong in a rename.

The variable is local to this block, so every use (the declaration, `Clear()`, both `ContainsKey` checks, both assignments, and the final key iteration) must change together. Nothing outside the method can refer to it. The `Clear()` right after construction is redundant, but I'm leaving it alone to keep this change purely cosmetic. The other scripts are getting similar local renames, such as `result` to `distanceFromEnding` and `button` to `digit`, and none of those change behaviour either.

Since behaviour shouldn't change, the existing mission checks are the right guard. Tests should confirm three cases. Two handlers of the same type still give `EXTRANEOUS_BLOCKS_USED` for that block ID. A handler the mission doesn't list is still reported as extraneous. A handler that exactly matches the mission's `interruptRows` still passes.